When the quest list screen starts while the shown tab is still marked as being in the middle of a switch, it tries to load the list for that transitional state instead of a real tab. Reopening the screen should show the last tab that actually finished loading.

OnStart calls LoadList(_nowTab, Anim.Skip) using the static _nowTab. It seems _nowTab can be TabType.Moving while a tab change is still running. _nowTab is assigned nextTab only once loading completes. If the screen is left or rebuilt before that point, the static field probably keeps Moving, so the next OnStart loads a tab that isn't real. The same index is also used into gdUserData.Quest.LatestView, and the nearby comment says only Normal and Special are ever written there.

I'll add a second static field that records the last tab whose load finished, set at the same point where _nowTab = nextTab. In OnStart, if _nowTab is Moving, I restore it from that field before loading. I prefer this to resetting to Normal, because the user stays on whichever tab last finished loading. A test should leave mid-switch, reopen the screen, and check that the previous completed tab loads.